The forge game's core gameplay types carry an unclear "GPT6" prefix: the room controller, sword, first-person player, audio, item slots, rack slots and interactables. It leaks into every test and every gameplay script that touches them, and it reads as noise next to the rest of the codebase's Forge naming. Drop the prefix so these types follow the project's Forge convention. The whole project, tests included, must still compile, and behaviour must stay unchanged.

The room class is currently declared as GPT6ForgeRoom. Its fields use GPT6Sword, GPT6FirstPerson, GPT6ForgeAudio, GPT6ItemSlot, GPT6WeaponRackSlot and GPT6ForgeInteractable. Other files depend on those names: ForgeTicketPaper holds a GPT6ForgeRoom reference and compares against GPT6Sword.Place.Anvil, and the test helpers build saved runs with GPT6Sword.Place values. In this test file, StationRun.Resume returns GPT6ForgeRoom and places floor swords with GPT6Sword.Place.Floor, and Job04CarryRackTests asserts Place.Floor and Place.Rack. Once the types are renamed, every one of these references breaks, so every consumer has to change together with the declarations. I'm renaming GPT6ForgeRoom to ForgeRoom, GPT6ForgeAudio to ForgeAudio rather than ForgeForgeAudio, and GPT6ForgeInteractable to ForgeInteractable, and replacing the prefix with Forge in the rest, such as ForgeSword and ForgeWeaponRackSlot.

One thing still needs a look. Unity ties a MonoBehaviour to its script asset by file name and GUID. The class files should probably be moved with their .meta files so scenes and prefabs keep their component links. Saved runs store Place as an enum value, and the enum's members keep their names, so existing save files should still validate. Beyond compiling, no new test is needed. The existing carry-to-rack, heat, tribute, save/resume and SaveStore tests should show the rename changed no behaviour, and a search for any leftover "GPT6" in scripts, scenes and prefabs should confirm the rename is complete.